The client's remote-call helper has a private method named CreataChannel. The name is misspelled, and it does not say what the method does, because it builds and returns a ChannelFactory, not a channel. Readers of the connection-caching code get misled by it. The method needs an accurate, correctly spelled name. Behaviour must not change.

The cached factory is stored in storage. When it is null or its State is not CommunicationState.Opened, the code calls Abort on it if it is not null and builds a replacement through CreataChannel<TChannel>(dst, typeof(TChannel).Name). That method returns a new ChannelFactory<TChannelType> on pipeBinding, with an EndpointAddress of endpoint plus "/" plus name. So the name is both misspelled and wrong about what it produces. The factory is opened later and channels come from it, and the old name blurs that two-step order. I'm renaming it to CreateFactory, which says what it returns. The signature and body stay the same. The same cleanup sweep is fixing other misspellings in the client too, such as SelectedWater becoming SelectedWaiter and onComlpete becoming onComplete.

The method is private, so the only caller to update is the one in this class. I still want a quick search to be sure nothing reaches it by name through reflection. No test needs to change. Existing connection tests should still confirm that a factory in a non-Opened state gets aborted and replaced.